Machine status responses are sometimes parsed into the wrong field. A field is recognised by any F, H, S or R it contains, not by its tag letter, so values that also hold one of those letters land in the wrong property. Each field should be classified by its own tag.

The status parser walks responseParts from index 2 and sorts each field by checking Contains for "F", then "H", then "S", then "R". The first letter in that order that the field holds anywhere decides where it goes. A field tagged R whose payload contains an S, or an S field holding an H, is sent to the wrong branch. That is most likely for the R field: when it is longer than two characters, its payload is read as the pending cashless selection, which could hold any letters. The field's tag is always its first character, and every branch already strips that one character with Substring(1, …). So the right test is StartsWith with the tag character. I'm not reordering the checks, because any order of Contains tests still breaks on some payload.

After the change the order of the branches no longer matters, and I'll reword the comment to say so. A field whose first character is none of the four tags will now be skipped instead of matched on some inner letter. A test should feed an R field carrying a selection that contains F, H or S and confirm it ends up in the R branch. It should also check that a normal F temperature field and H and S status fields still parse as before.